Several test comments point at job codes from a survey, such as "(J12)", "(M23)", "M1-M4" and "A1-A20". Those codes mean nothing to someone reading the test suite on its own. Each comment should say in plain words what the test checks, with the codes gone, so the tests explain themselves.

In this file two comments carry survey tags. The one on the product-notify step ends with "(J12)". It says the form takes any text and that a subscriber whose address can't be mailed doesn't stop the others' notices. The one before the group-purchase link assertion reads "The way to reserve (M23)." Both already say enough in plain words, so I only need to drop the parenthesised code. No test logic changes. The Send calls, the "bad-address" value and the assertion on the DestinedGroupPurchase.aspx link stay as they are.

The same tags appear in other test files, in class headers and inline notes for the member centre, member account, checkout and agent centre tests. They should get the same trim in this pass so none are left behind. In one header the sentence wraps, so I will re-flow it after removing the tag. Afterwards I should search for any remaining codes of this kind. Since only comments change, no new test is needed; the existing tests should simply still build and pass.